When the player takes a second hit before the first hit's regeneration delay runs out, health regeneration starts again too early. It starts on the first hit's timer, not the latest one. Regeneration should resume only after the full delay has passed since the most recent hit.

takeDamage is a coroutine. It clears healable, takes 40 from playerHealth, and, if the player survives, waits one second before clearing enemyHitableCheck so another hit can land. It then waits the rest of waitTime and sets healable back to true. Every hit starts its own coroutine. So if a second hit arrives one second into the first hit's wait, the first coroutine still finishes on its own schedule and turns healable on, and regeneration restarts sooner than the later hit should allow.

I could stop the earlier coroutine with StopCoroutine. That needs a stored Coroutine handle, and probably a change to whatever starts takeDamage from OnCollisionStay, which I'd still have to check. A simpler fix is a hit counter in a field. Each call increments it, keeps its own value in a local, and re-enables healing only if no later hit has bumped the counter since. The fatal branch is untouched. A test should land two hits about a second apart and check that healable stays false until waitTime after the second hit.